The flag marker on the 3D map gets out of step with the Bandeiras collection. When a new collection is assigned to Bandeiras, the marker does not show the flag alarm it already holds. When a group is removed from Bandeiras, the marker stays where it was. Alarms added later to a removed group can still move it. The flag should always show the flag alarms that are currently in Bandeiras and be hidden when there are none.

Today the Bandeiras property-changed handler only hooks CollectionChanged on each group's Alarmes and does nothing else, so a collection that already has a flag alarm leaves the marker hidden until some later event arrives. In BandeirasCollectionChanged the Remove case is an empty break. The removed group keeps its subscriptions to BandeirasAlarmes_CollectionChanged and Bandeiras_PropertyChanged, and the marker is never recomputed. Reset already calls ClearFlag, so that case is fine.

I'll add one recompute path, PlaceFlag. It calls ClearFlag, then walks Bandeiras.SelectMany(x => x.Alarmes) and calls SetFlagPosition for each alarm whose IdentidadeAlarme is FabricaIdentidadeAlarmeVeiculo.Bandeira, so the last flag alarm wins. A null Bandeiras falls back to an empty sequence. I'd rather rebuild from the full state than try to work out which single alarm a removal affects. That is simpler and correct for collections of this size. The property-changed handler calls PlaceFlag after subscribing. On Remove, each old item gets both handlers detached before PlaceFlag runs, so alarms added to a removed group stop affecting the map. The test should pin down four things: assigning a collection that holds a flag shows it, removing that group hides it, adding a flag alarm to the removed group keeps it hidden, and the earlier visibility toggling still behaves the same.